When the style list is populated, the entries show no style names, and local styles are not bolded. Instead, the host control's own Text and Font keep being overwritten for every node. Each list item should show its style name, with local styles bold and library styles regular, so local styles stand out and sort to the top.

In the loop that builds a StyleListViewItem for each node, the code assigns node.Name to an unqualified Text. It also assigns a new bold or regular Font built from an unqualified Font. Inside this class those names resolve to the containing control's properties, not to the item's. So each pass overwrites the control's caption and font, and each item keeps whatever text and font it got from its constructor. The bold styling meant to bring local styles to the top never reaches the items. The control's font also ends up bold or regular depending on whichever node came last.

The fix is to qualify all five references with item, including the Font passed into the Font constructor, so the new font derives from the item's own font. The other item properties in that block, such as ToolTipText, ImageKey and LocalDataTreeNode, are already qualified. A test should check that each item's Text equals node.Name, that items for the active file are bold and others regular, and that the control's own Text and Font stay unchanged.